Opening the trainer (or trainee) input form with a parent form does not work: the form is attached as a child control instead of as a separate owned window. Also, loading a saved trainer counts its leading "Type=Trainer" line as unrecognised, which can make a valid file report failure.

GetForm(Form Parent) gets the form from the parameterless GetForm() and then assigns Parent = Parent. A Form is a top-level window, so making it a child control of another form is probably rejected at runtime, or at best embeds it oddly. What I want is an owned dialog that stays above its owner and closes with it, so I set Owner instead. The trainee class has the same pattern with a (Control) cast, so it gets the same fix and the cast goes away.

In Load, every line whose name matches no known property increments n. Any non-zero n makes the load report failure. The "Type" line leads every trainer record, so it bumps n immediately. Rather than start n at -1 or strip the first line separately, I treat "Type" as a known name that sets nothing, wherever it appears. I'll update the comment to match. How the loop ends at end of input still needs a look. A test should load a well-formed trainer record including the Type line and check the names and IsBoss value come through.